When several ad requests exist at once, finishing one ad makes every request react. Requests whose ads were never started fire their success or failure callbacks too. Only the request that actually started its ad should respond to the finished result, so callers don't see spurious rewards or errors.

Right now OnAdFinished runs its logic on any AdResult it receives. If the status is OK and the message is "CLOSE_FINISHED" it counts as success, and other results presumably go to the failure path. The delivery of the finished event probably reaches every live AdRequest, not only the one whose ad played. So a request that was only preloaded, waiting with m_autoStart false, reacts to an ad it never showed. Nothing in the request records whether its own ad was started, so it can't tell the two cases apart.

I'll add an m_started flag, default false. I'll set it at both places that call m_ad.Start(): the explicit start path when m_ad exists, and the load path when m_autoStart is true. OnAdFinished returns early when the flag is unset. This is simpler than trying to match the result against a specific ad, since AdResult doesn't clearly carry an identifier here. A test should pin down two things. A preloaded, unstarted request invokes neither callback when another request's ad finishes. A started request still gets success on "CLOSE_FINISHED".